The BeiDou almanac download URL is built using the machine's current culture. On systems with some regional settings, the formatted year, day-of-year or two-digit year can differ from the expected form, which breaks the FTP path. The URL should come out the same on every machine.

BeiDouDownloadUrl fills a template with the year, the day of year and the date itself. The template comes from AlmanacSettings.Get, with a default of the form almanac/{0:0000}/tarc{1:000}0.{2:yy}alc. Today the formatting runs through string.Format with no provider, so it uses the current culture. Of custom specifiers such as 0000, 000 and yy, the date specifier yy can pick up a non-Gregorian calendar. With such a calendar, "yy" on the DateTime may give a year that is not the GPS-style Gregorian year the server expects. A URL has to be culture-neutral.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to this string.Format call. That covers whatever template is configured, not just the default, so rewriting each argument by hand would be worse. Other download URL methods in this class probably format the same way and still need a look.

A test should set CurrentCulture to one that uses a non-Gregorian calendar, for example th-TH, and check that the URL for day 37 of 2017 ends with 2017/tarc0370.17alc.